In the stat panel, once a sub-stat row has been hidden because its stat type was NONE, it stays hidden even after a later update assigns that slot a real stat. The row's type, value and add labels should reappear whenever the slot has a stat again, so the panel shows correct information.

SetCheckUseStatType hides sub rows whose entry in mSubTypes is NONE. Nothing in the update method that builds the labels turns those objects back on, though. It only calls UpdateStatTypeLables on MainTypes and SubTypes with the colour strings. A row that was deactivated once therefore stays inactive even after it gets a stat. I want to re-activate every sub row whose type is not NONE before the labels are refreshed. That means SubTypes[i], SubValues[i] and, when present, SubAdds[i], using SafeSetActive(true). I would rather do this here than change SetCheckUseStatType so it never hides rows, because hiding empty rows is correct behaviour. Rows that are still NONE are skipped, so they stay hidden.

SubAdds may be null or shorter than mSubTypes, so I check it before indexing. The loop assumes SubTypes and SubValues are at least as long as mSubTypes, which probably needs a look. A test should hide a row with NONE, then assign it a stat, and check that all three objects become active again while NONE rows stay hidden.